The embedded web server is not written against the current application structure. Its handlers for the ProSim, ACARS, printer and virtual paper endpoints, the status page, the module status text and the error logging in table building still refer to the ProSim, ACARS, status and debug objects by bare names. The running instances of those subsystems are now reached through the shared system object, as other parts of the application already do. The web server should use those same live instances, so its endpoints and status reports reflect the real state of ProSim, ACARS and the application messages.

Right now the web server class reaches several subsystems by bare identifiers: `prosim.ProcessHTTPRequest`, `ACARS.ProcessHTTPRequest`, `ACARS.printer`, `acars.printer.virtualPrinter.paper`, `status.messages`, `status.applicationMessages(...)`, `debug.WriteToErrorLog`, and in the status text builder `prosim.Info.status/message/version` plus `ACARS.OOOI.current` and `ACARS.VARS._OUT/_OFF/_ON/_IN/_ETA`. `sendModuleStatus` also gates on `prosim.Info.status <> 2`. Elsewhere in the application these objects are reached as `mySYS.prosim`, `mySYS.config` and so on, so the shared instances live on `mySYS`. The bare names here no longer point at those instances.

The name `ACARS` is probably the worst case. VB is case-insensitive and the project has an `Acars` namespace. The config editor's title line likewise needs `Global.Acars.ApplicationLoader` to get past that ambiguity. Inside this class, `ACARS.printer` or `acars.printer` could bind to the namespace, or simply fail to resolve, and neither gives the running ACARS object. `status` and `debug` have the same problem: without a module-level field behind them they do not reach the live application messages or the error log writer.

The fix is to qualify each of these references with `mySYS.`. That is the same pattern the messages service and the ACARS installer use for `mySYS.prosim.Info.status`, and it matches how the ACARS code goes through `mySYS.config`. I could add local shortcut properties or new module-level aliases, but that would create a second way to reach the same objects and could hide a stale reference. Qualifying at each call site makes it plain which instance is in use. The control flow, the response strings and the HTML layout all stay the same; only the receiver of each call changes.

Several bare names stay in this class: `config`, `log`, `fs`, `TOPCAT`, `ADSC`, and the VATSIM handling. I am leaving them for now, but each still needs a look to confirm it resolves to a real instance. Some other files still use bare `config` and `log` as well. The magic numbers also need attention. The text builder switches on `prosim.Info.status` with cases 2, 1 and 0, and `sendModuleStatus` compares against 2. Other files compare that status against `ProsimHost.HostStatus.statusCrashed` and `clsProsim.Status.Started`. I should check that those enum values still line up with 2 = not found, 1 = problem and 0 = found, or the status text will be mislabelled. I am not changing those literals here.

Edge cases: `mySYS.prosim`, `mySYS.ACARS` or its `printer` may be Nothing if a request arrives before they are created. The status builder and the virtual paper handler have no explicit null checks, so that should be verified against the startup order. The virtual paper path only runs when `Advanced.EnableVirtualPrinter` is true, so it then depends on `mySYS.ACARS.printer.virtualPrinter` existing. In the table builder's catch block, `mySYS.debug` must be available or the error handler itself will throw.

A test should request the `prosim`, `acars`, `printer` and `virtualpaper` endpoints and check that each answer comes from the live instances. The status page should list the messages from `mySYS.status`, and the module status text should report the ProSim state and the current OOOI times from `mySYS.ACARS.VARS`. It should also check that `sendModuleStatus` skips sending when ProSim reports status 2, and that building the project no longer needs this class to resolve `ACARS` as a namespace.